The treatment-sheet form Control_Info_DieuTri_TheoDoiHoiTinh is not yet in the round-trip test. Other treatment sheets are checked for being added, saved, reopened and printed. This sheet needs the same check, with its field txtPPGiamDau and its print button btnPrintPhieuHoiChan, so regressions get caught.

SheetIsAddedSavedReopenedAndPrinted is a theory. Each InlineData row gives a control type, a field name, an optional value and a print button name, and the test adds that sheet to medical record 1, saves it, reopens it and prints it. Sheets such as Control_Info_DieuTri_TheoDoiChamSoc_TT32 already pass a null value, probably meaning "leave the field as it is" or "just check that it exists". I follow that pattern for the TheoDoiHoiTinh sheet: field txtPPGiamDau, value null, print button btnPrintPhieuHoiChan, and the default DialogResult.Yes answer.

Adding one data row is simpler than a separate test and keeps the sheet under the shared harness. A test like this only helps if the control really exposes a field called txtPPGiamDau and a button called btnPrintPhieuHoiChan, and is registered wherever the harness resolves sheet types. Those names and the registration probably come from the related code that goes in alongside, and I still need to check them there. Otherwise the row fails on lookup and never reaches the save or print path.